When a button-explanation tutorial step is set to register the button, clicking the explained button does nothing. The helper component on the button is only a marker. Clicking the highlighted button should end the explanation, so players are not stuck on that tutorial step.

The helper MonoBehaviour is attached to the explained button when registerButton is set, and endAction removes it. Its Start and Update are empty and it has no other members, so it never reacts to anything. That is why clicking the button cannot end the step. The explanation action already has a buttonPressed entry point, which I want the click to reach. NGUI sends OnClick to the clicked button's GameObject, so the helper already sits where that message arrives. Giving it a back-reference to the WbActionButtonExplanation and an OnClick that calls action.buttonPressed(gameObject) is the smallest way to wire this up. It avoids a second listener or a lookup by name.

The code that adds the helper still needs to set the action field before any click can happen. Otherwise OnClick will hit a null reference. I should also check that endAction's removal leaves no stale helper behind to fire buttonPressed twice. A test should click the registered button and assert that the explanation ends exactly once, with the button's GameObject passed in.